On the FRMLDPI1 payment-entry form, the Gravar button only saves DARF/GPS slips read into the search grid. When a user fills in the entry fields for a new payment, or edits one loaded for alteração, clicking Gravar does not write that entry. The button should save the DARF/GPS slips when that grid is showing them, and otherwise save the entry from the fields: a new payment in the situação set for new payments, or the edited one. The user should see the saved lançamento number, and the form should reset for the next entry.

Right now GravarBtn_Click calls GravarDarfGps unconditionally. So the button only makes sense after a DARF/GPS read has filled DvwPesquisa. The account, histórico, date, value, favorecido, forma de pagamento and the other entry fields have no way to reach the database from this button. The form already has the pieces for a manual entry: cHTR, cCfjDebito, cCfjFavorecido, cPfjRef, cPfjFavorecido, cGRP, cLdpAtual and an AlteracaoTxt that marks an entry being altered. What is missing is the write.

I branch on context. If DvwPesquisa is visible and its Tag says it holds wDarfGps content, the DARF/GPS path runs as before. Otherwise the click goes to a new GravarLancamento. Checking the Tag as well as Visible matters, because the grid probably serves other searches too. A plain list of lançamentos in it must not send the click down the slip path.

For the write I reuse the aLdpInsertUpdate template. Element 0 is the format string and element 1 receives the formatted batch. That keeps a single SQL batch for insert and update, where the operation is chosen by an "A" or "I" flag rather than by two separate statements. I fill it in with the existing FSql* helpers so formatting and nulls stay consistent with the rest of the form. The order of the arguments has to match the placeholders in aLdpInsertUpdate(0) exactly. That template still needs a look to confirm there are as many slots as values and that the first one is the line break. A few of the values need care. The description is cHTR.Nome followed by ComplementoTxt, trimmed, which is the inverse of how ExibirLancamento splits it. For a new entry the situação is wSituacaoNovosPagamentos. For an alteração it keeps cLdpAtual.Situacao. The contábil group is cGRP.GrupoId only when GravarGrupoIdEmLdpGrupoIdContabil is set; otherwise it is the stored cLdpAtual.GrupoIdContabil. The login goes into three slots, presumably the user columns the batch sets.

There are some edge cases to handle. Before anything, I validate ContaIdTxt, HistoricoTxt, PagamentoTxt and VrPagamentoTxt with FTxtCorretos and exit on failure. When the form is not in alteração mode, I reset cLdpAtual to a new LDP. That way a stale entry loaded earlier can't leak its Lancamento, Pagamento or PagoEm into an insert. When it is an alteração, cLdpAtual.PagoEm goes in as the last change the record was read with. I expect the batch to use it as a concurrency check, so an entry changed by someone else is refused rather than overwritten. That still needs confirming in the batch itself.

The batch returns "lançamento|" on success or "0|message" on failure. I append a "|" before splitting so aStatus(1) always exists even if the scalar comes back bare. Then FSemErrosAlertas decides whether to stop. On success I show "Lançamento N gravado" in TotalTxt in light green and call IniciarLancamento(True) to clear the fields. Exceptions go through FErro, as elsewhere on the form. I also update the XML summary of GravarBtn_Click to describe both paths.

A test should check several things. With the DARF/GPS grid showing, the click still takes the slip path. With the grid hidden, or tagged with something else, a new entry is inserted with the new-payments situação and a fresh LDP. An alteração keeps its situação and lançamento, and is rejected when PagoEm no longer matches. Missing required fields block the write. An error message from the batch is shown and the fields are not cleared.